Two tower weapons misbehave. When the Firegun's flame ray hits something on the enemy layer that is not actually an enemy, such as a crate with a collider, the flame should keep burning instead of failing. The Deadly Spinner should credit a zombie it catches exactly once, for score and for cash, however many limbs touch it. Right now both the statistics and the player's cash can come out wrong.

The spinner's trigger fires for each limb of the ragdolled zombie. Carousel calls SetScoreForEnemy(null, "Deadly Spinner") on every one of those hits, so one kill can pay out several times. The existing test checks that zombieKilled is 1, which does not catch extra score or cash. The fix I want skips the credit once the controller's setScoreForKilledZombie is already set, so one body pays once. Adding a separate guard inside Carousel would be the other option, but the controller already tracks this flag. In the spinner test I record PlayerData.instance.cash before the run. I then assert that the spinner's survivalScore equals zombies[0].scoreForKill and that cash has risen by exactly 100 by the end.

For the Firegun, the ray probably assumes anything it hits on the enemy layer carries an enemy component. A plain collider on that layer likely breaks the flame. To pin this down, the test places a crate with a BoxCollider on Example.Scenes.EnemyLayer just in front of the turret barrel. It runs half a second with the crate there, removes it, and then carries on with the rest of the test. I expect the test's error check to catch a failure if the flame still breaks.